Gameplay job tests for jobs 14 to 30 need to start a level already past the tutorial, with its controls shown. Some also need a level won and its result counted up, or saved prefs giving three stars on a run of levels. Today every test builds these prefs and taps by hand, and that copying is error-prone. Shared ways to reach these states are wanted.

The Play helper class has a Level(n, prefs) method that loads a level from saved prefs, plus Taps and Boot. It has nothing that gets past the tutorials. A rule test builds "StarsN", 3 pairs in a hand-written loop, and the world-paging job test would need seventeen of those pairs. I'll add a helper that starts level n with tutorials done. It puts "Main", 1 and "TwoColors", 1 in front of the caller's prefs, so a test can still add more such as "Stars2" or "TipsCount". Then it taps StartLevel and runs 2.5 s, which should leave the controls up.

A second helper builds on that: it presses P and KeypadEnter, then runs 10 s for the result to count up. That only holds for a one-part level. The star builder fills pairs for levels first through last and puts any extra prefs at the end, so it can feed Boot or Level directly. The rule test and the world-paging test then use it. Prefs given last take precedence over the tutorial flags only if Level applies them in order, which I still need to check.